Query on the database reader returns an IDataReader that can't be used. Unless KeepOpen is set, the connection is closed before the caller reads any rows. Callers should be able to read every row. The connection should still be released once they close the reader.

Both Query implementations (the one using m_source and the one using a local conn with keepOpen) call cmd.ExecuteReader() with no arguments. Their finally blocks then close the connection whenever KeepOpen is off. That runs before Query returns, so the caller gets a reader whose connection is already closed. The doc comment even says so. Simply dropping the close in finally would leak connections. Forcing KeepOpen on would change what Close reports for callers who never asked for that. So I'll pass CommandBehavior.CloseConnection when not keeping open, which ties the connection's lifetime to the reader. When KeepOpen is set I'll use Default.

The finally block must still close the connection when no reader exists, i.e. when data is null, as happens after a swallowed error. The doc comments need updating too. A test should read all rows through both the string and callback overloads. After the caller closes the reader, db.Close() should return false. With KeepOpen the connection should still be open, so Close() returns true.